Tests can only get the boss-fight level scene by loading it themselves. A test that reaches the level the way a player does, through the menu's practice start, can't get the same player, boss and game manager, so the skip-phase debug key and practice recording go untested. The scene's contents should also work when something else loads it.

Right now Load installs the "Law" scene contents inline (a GameManager, the player with the given sword damage, the boss with the given phase HPs, plus whatever the static extra action adds), then loads the scene and steps the engine. That couples defining the scene to loading it. A test that goes through GlobalGameManager.StartPractice lets the game load the level, so it needs the contents registered ahead of time without a load. I'll split the registration into its own method, Scene, and have Load call it before loading. I'll drop the extra hook and probably check that nothing still sets it. I also want an Arena object with a GameStateHandler whose activeGameState is GameState.Arena. That's likely what lets the real flow settle into the arena state. Whether it changes the existing Load-based tests still needs a look.

The new test registers the scene at medium damage with one 5 HP phase and starts practice on "LAW" at Medium. It waits for the arena state with time running, enables debug and presses P. It should pin that the boss dies, that Medium statistics are absent until the end screen and present afterwards.